When the backend no longer recognizes a signed-in customer and the app logs them out, the next person who signs in on the same device can be shown the previous customer's details instead of their own. One example is the digital card number encoded in the QR code on the card screen. After a logout, nothing from the earlier customer should remain visible. The next customer must see only their own card and data.

The logout path in SessionProcessService clears the session through ISessionDataService.ClearSession, deletes the loyalty cards, clears the file cache and resets HasSyncPushAfterLogin. It never touches the customer held in memory by the customer data service. That cached Customer survives the logout. When someone else signs in, code that reads the cached customer, probably including the card screen, gets the previous customer and builds the digital card number from the wrong record. The fix is to give SessionProcessService an ICustomerDataService dependency and set its Customer to null in the same reset block as the other clean-up steps.

I add the dependency as a new constructor parameter and don't reach for a service locator, which keeps it in line with the other injected services. The IoC container probably resolves it automatically, but I still need to check that the service is registered and find any code or tests that call this constructor directly. Setting the customer to null is enough for now; whether other per-customer caches exist still needs a look. The regression test signs in one customer and removes them from the backend store so that the app falls back to the intro screen. It then signs in a second customer and asserts that the QR code on the card screen decodes to that customer's own virtual card number.